When an import declaration from the trading (frmKDTKNK) or production (frmSXTKNK) form is exported to the "anchi" print layout, the other-charges (surcharge) total does not land on the TOKHAI sheet's total row. The import tax and VAT totals are written on row 35, but the surcharge goes to AD43, away from the cell the printed form expects. The surcharge total should sit on the same total row as the other tax totals, so the printed declaration reads correctly. The existing multi-annex export tests should also check this cell.

Both anchi export routines for import declarations fill the TOKHAI main sheet's totals the same way. They write the customs value to AB27, then import tax to I35 and VAT to V35, both formatted "#,##0" plus " VND". The surcharge total, phu_thu in one routine and totalPT in the other, goes to AD43 as "#,##0.00" plus " VND". P36 then receives the grand total from txtTONGTHUE. Every other tax total sits on row 35 or 36, so AD43 is simply the wrong row. The surcharge ends up outside the total block of the template.

The fix is to write the surcharge to AD35 in both routines. I keep the value and format as they are, because only the target cell is wrong. I fix both copies together so the two forms stay consistent. I considered writing to both cells for safety, but that would leave a stray figure at AD43 on the printed sheet, so I don't. The processing-form import (frmGCTKNK) anchi case is left as it is. Whether its export writes a surcharge at all still needs a look before I add the same check there.

In the shared 20-line multi-annex test, the goods carry no surcharge. The cell should therefore hold "0.00 VND". The theory compares from the start of the cell text, so an expected value of "0" is enough. This is a fairly loose check: it proves AD35 is filled with a zero-leading value, not that AD43 is now empty. It does, however, fail while AD35 is still blank, which is exactly the regression to pin down.

The test change adds "TOKHAI!AD35=0" to the frmKDTKNK and frmSXTKNK anchi inline data. It leaves the existing main-sheet and PL3 expectations untouched. I also extend the comment above the theory to note that the import-declaration totals stay on the main sheet's total row and that the other charges are none. That explains why the expected value is zero rather than a computed amount.